The data properties page is meant to show one tab at a time, but a newly built tab is added without the one on show being taken off. Tabs can pile up on the page, with the old one still present under the new one. Adding a tab should replace whatever is on show, and clearing the page should remove the tab that is there.

Right now DataPropertiesPage_t's constructor does nothing, and the display helpers, such as DisplayWaypointPropPageTab, follow a fixed pattern. A tab already on show is refreshed in place. A tab that was built earlier but is not on show clears the page and is added back. A tab that is brand new is simply added without clearing first, so the previous tab stays among the page's Controls. I could add a clear call in every display helper, but there are many of them and the gap would come back with the next one. It is better to enforce the rule where controls enter the page. I'll override OnControlAdded so that it removes every control other than the one just added, iterating over a copied list because it changes Controls. I'll also override ClearControl to clear Controls. I need to make sure a tab that is re-added is not removed by its own addition.

The helper's doc comment has to change so it says a new tab takes the place of the one on show. A test should open properties twice for different kinds of data and check that the page holds exactly one tab. The other display helpers probably rely on the same behaviour and still need a look.